When pushing orders to the 阿孚 logistics service, a single failed HTTP call or an unparseable response throws out of the loop and aborts the whole batch, so the remaining rows are never pushed. A failure for one order should be logged with its number and the batch should carry on with the next order.

Right now the loop over dt.Rows builds a JSON payload from each row, posts it with CommonFun.HttpPostData and parses the reply with JObject.Parse, all in one expression. If the post throws (network error, timeout) or the body isn't valid JSON, the exception escapes the foreach. Nothing after that row gets sent, and the count of successes is probably never reported. The existing handling only covers a well-formed answer whose "code" is nonzero, which is logged at Info level and then skipped.

I'll declare answer inside the loop body, ahead of the try, and wrap just the post-and-parse in a try/catch. On failure I log at Error with the order's FNUMBER and the exception, then continue to the next row. Keeping the try narrow means the code check and the rest of the per-row logic stay as they are, and the failed row isn't counted. A test should make the post throw, or return non-JSON, for one row among several, and check that the later rows are still processed and an error naming that FNUMBER is logged.